The designer files for our custom editor controls set RangeEnforcementMode in several inconsistent ways. Some use enum types from the DorveVio namespace, some use nested enums on ModifiedSpinEdit or ModifiedCalcEdit, one uses a bare integer, and some use names that no longer exist. Every form should refer to the single shared enum in DevExpress.CustomEditors, so the designers compile and open cleanly and there is one consistent way to set this property.

In this form, mceBroadcastPort and mcePort both set RangeEnforcementMode to DorveVio.RangeEnforcementMode.None. That is a type in the application's own namespace rather than the one the editor property now expects. The other forms are similarly scattered: DorveVio.RangeType.MinMax, ModifiedSpinEdit.ERangeEnforcement.Force, ModifiedCalcEdit.RangeEnforcementModeEnum.boundsCheck, RangeMode.FixOnLostFocus, and even the literal 1. The property has settled on DevExpress.CustomEditors.RangeEnforcementMode, so every assignment needs to use that type. The cleanest fix is to point these two lines at DevExpress.CustomEditors.RangeEnforcementMode.None. That keeps the intended "no enforcement" behaviour for both port editors. Casting the old values or keeping a DorveVio alias would only preserve the clutter.

The semantic mapping matters more in the other files. MinMax, Force, boundsCheck and the integer 1 probably all meant clamping, so they become Constraint. FixOnLostFocus keeps its own name. The old Snap value on one mceMarkerSize becomes Constraint as well, which is a behaviour change worth confirming. I also need to check the files that are not yet touched for leftover references to the old enums, and probably remove the obsolete enum definitions. A test should open each form and check that each editor reports the expected mode. The port editors here should still accept out-of-range values without clamping.